In the business upgrade popup, the factory method and the small-shop setup code use meaningless local names such as `num`, `text`, `text2` and `text3`. Anyone maintaining the popup has to trace each assignment to work out which value is the upgrade level, which is the cash amount, which is the reward period and which is the final reward line. Please give these locals names that say what they hold, so the branching on upgrade level and the periodic-reward string are easy to follow. On-screen text and popup behaviour must stay exactly as they are.

`Create` works out `currentLevel + 1` into a local called `num`. It then branches on it: at 2 it calls `SetupForSmallBusiness`, at 5 `SetupForManagerBuff`, and otherwise `SetupForBusinessBuff`. After that it passes the same value to `SetupFooter`. In the small-shop branch, three strings named `text`, `text2` and `text3` hold the thousands-formatted cash reward, the shortened period string and the combined "+{0} every {1}" line. That line is assigned to `smallShopPeriodicRewardText.text`. Nothing about the logic is wrong. The names just hide intent, most visibly in comparisons like `num == 2` and `num == 5`, where a reader can't tell what is being compared.

I'll rename `num` to `upgradeLevel`, since it is the level the building is being upgraded to, not the current one. I'll rename the three strings to `cashText`, `periodText` and `rewardText`. I considered inlining the format call straight into the label assignment. I'm keeping the separate locals instead, because the existing comment describing an example output sits right above the format line and reads better next to a named value. I'm also leaving the literal levels 2 and 5 as they are. Pulling them into named constants would add new members, and this task is limited to local naming.

These are all method locals, so no callers or other files are affected. I need to check that every use of each old name is replaced, including all four calls that take the level. The format string, argument order and helper calls stay identical, so the rendered text cannot change. A test only needs to confirm that the popup for each level path still picks the same setup method, and that the small-shop reward label shows the same text as before for a sample profile.